When an enemy army is engaged by the player and no other army is within 300 units, it is supposed to head for the nearest other army. Today it picks itself and stays put. An army that has lost all its squads also ends up with a NaN position. Separately, the check that skips nearby armies busy at their target base appears to skip the wrong ones. Armies should regroup sensibly and keep valid positions.

The fallback for `i == 0` walks `EnemyArmyList` looking for the smallest squared distance to `ArmyPos`. The comment admits the list contains this army too, at distance 0. So `closestArmy` is always `this`, and the lone army "moves" to where it already is. The smallest fix is to skip `ea == this` in that loop. I keep the rest of the search as it is. If no other army exists, `closestArmy` stays null, and I should check that the code after the loop handles that. `CalculatePosition` divides by `SquadList.Count` with no guard, so an empty army gets a NaN `ArmyPos`. That would poison every distance comparison, this one included. I return early when there are no squads, so the army keeps its last known position.

In the 150-unit check near `BaseTarget`, the current code skips an army when its target base is unoccupied, or when `CountUnits` finds nothing there. That looks inverted to me. An army that is actually busy at an occupied base with units present is the one that should be passed over. I rewrite it as a single condition with that meaning. A test should isolate one army more than 300 from everything else, hit it with a player squad, and assert that it gets engaged and that its squads route to the other army's position.